The logon-failure data layer has several rough edges. Every database helper call passes its status message by reference, so callers must pre-initialise a string the helpers only ever overwrite. File-backed (Excel edition) reads and writes of logon failures reuse the misspelled SQL table-name constant as the file name. The logon report code still hard-codes the path of its data file. The logon-type enum name does not match the project's naming. I want the message to be a pure output, the data files to be named consistently in one place, and reports to behave exactly as before.

Right now each call into DBManager.DbUtil in this manager passes `message` with `ref`. That applies to InsertCommon, GetDataFromFile, GetDataTable and GetDatabetweenDate. The helpers never read the incoming value. They only report back through it, so `ref` is misleading: it tells a reader the current text matters, and it forces callers to assign something first. I am switching DbUtil's signatures to `out`. Every call site has to follow, here and in the user-mapping, logon-report and service code. Keeping `ref` on the call sites is not an option once the callee uses `out`, because the compiler rejects the mismatch. I prefer `out` because it makes the compiler enforce that the helper assigns the message on every path.

The second problem is naming. The failure manager passes DBVariables.LogonFaliureTable both to the SQL queries and to the file-backed calls. A table name and a file name under the config directory are different things, and the typo makes it worse. The logon report manager shows the same smell from the other side, with `@"AD Collector\Logonoff_Data.xml"` written out in several places. I want one filename constant per data file. Failure data will use DBVariables.LogonFailureFilename and logon/logoff data will use DBVariables.LogonTimeFilename, while the table-name constants stay where SQL is built. I'm not touching the large join query strings. They still format in table-name variables, and that is correct for the SQL path.

One spot needs a careful look. In InsertDataFromFile, the guard still probes `Path.Combine(LogonCommonVariables.GetConfigDirectory, DBVariables.LogonFaliureTable)`, while the read inside it now goes through the new filename constant. If those two values differ, the existence check and the actual read point at different files. I have to confirm what the constants resolve to rather than assume they line up.

For the report rows, Enum.GetName is called with `typeof(LogonType)` on the stored integer. The enum is being renamed to LogOnType, probably to match the casing convention used elsewhere. The mapping from integer to name must not change, because the report text comes straight from Enum.GetName. The column key DBVariables.LogonType is a string constant, not the enum, so it stays as it is.

With `out`, any text a caller had accumulated in `message` before a helper call is thrown away. In the report method that is harmless, since the earlier lookups such as GetAllUserWithId(out message) already overwrote it. The service code is different. It builds a message like "Database created." and "Tables created." and then calls InsertDomainDataFromFile and the other import methods with `out message` in sequence. Each of those calls now replaces the message, so I should check whether the final status text the service reports is still what we want. The exception paths in these managers also need a look, to confirm they assign `message` before returning.

Tests should pin down a few things. A logon-failure insert followed by a read in the Excel edition must go through the same file. The failure import must actually run when the file exists at the configured location. Report rows must show the same logon-type names for each stored integer as before the rename. And every helper path, including the ones that throw, must come back with `message` assigned rather than the caller's previous text.